The test helpers can start the game but cannot take a test straight to the board of the saved level or set up a known board layout. Board tests need a reliable starting board, with no accidental matches, plus a way to set chosen groups of gems.

Today the Play helper class offers Start, Do, Board and Find. So every board test would repeat the same clicks: PlayButton, then the LevelButton whose suffix is the saved "level" pref, with waits in between. Then it would have to live with random colours. That makes tests about clearing, combos or small groups flaky, because a neighbouring match could be cleared too. So I want one helper that runs Start with the culture and saved-state hook, clicks through, and returns Board(). I also want a painter that colours every tile with (col + 2*row) % 4. Horizontal neighbours differ by 1 mod 4 and vertical ones by 2 mod 4, so no two orthogonal neighbours share a gem.

A second painter sets a chosen gem on given cells. Tests use gem 4, which the base pattern never produces, so a painted group stays isolated and can be counted exactly. Tests should pin down the cleared count, the score, the drop position, the combo banners and the no-op on a two-tile group.